Two edge cases misbehave in the rhythm game. A MIDI note numbered below 21 maps to an undefined note name, so it can't be played. The game-over score becomes NaN when no note was judged. Low notes should map onto the normal names, and an empty game should score 0.

Right now Game turns each NoteOnEvent into a Note with (noteNumber - 21) % 12. Note 21 lands on index 0 (A), and note 60 lands on 3 (C). The problem is that C# remainder keeps the sign of the dividend, so any number below 21 comes out negative and gives an undefined enum value. Adding 3 instead of subtracting 21 is the same shift modulo 12, because 3 plus 21 is 24. Since MIDI note numbers are not negative, the result stays in range. I prefer this to a ((x % 12) + 12) % 12 guard because it is simpler. Note 9, for example, gives 0, which is A, the same name note 21 gets.

ShowGameOverUI divides successCount by successCount + failCount. When nothing was judged that is 0/0, which is NaN. Clamping the divisor with Math.Max(1, ...) gives 0 in that case and leaves every other ratio as it is. I want tests for both: a note below 21 that can be handled with the arrow key for its wrapped name, and a level that ends with no judgments and shows a slider value of 0.